The process monitor misbehaves over long runs and when things go wrong. If the configuration cannot be saved after updated executable paths are applied, the failure is not caught there and no error appears in the log. Once the log passes 1000 lines and old lines are trimmed, the remaining lines lose their colours. The status column builds new fonts every second. Process lookups and file dialogs leave their objects undisposed, and a failed Win32 process snapshot goes unnoticed. I want save failures reported as errors, colours kept, resources released, and snapshot failures caught.

When the user accepts the queued path mismatches, the handler updates the entries, refreshes `processBindingSource`, and calls `configService.SaveConfiguration(config)` with nothing around it. If the write throws, for example because the target is locked or is a directory, the exception leaves the handler before `pendingMismatches.Clear()` runs. The user never sees an error in the log. I will wrap only the save and the success message in a try/catch. On failure it logs `config_save_failed` with the exception message at `LogType.Error`. The rest of the handler still runs, so the pending list is cleared either way. The in-memory entries keep the new paths, so the next successful save writes them out.

The log trim currently reads `rtbLogs.Lines`, copies everything after the first 100 lines, and assigns the array back. Assigning `Lines` replaces the box's content with plain text, so every surviving line loses its colour. I could rebuild the text with colours, but that is expensive and complicated. It is simpler to select from index 0 to `GetFirstCharIndexFromLine(100)` and set `SelectedText` to empty. The box removes exactly that range, and the formatting on the rest stays where it is. The trigger remains more than 1000 lines, and 100 lines are still removed. The file logging that follows is unaffected.

The status cell formatter runs for every row every second from the refresh timer, and each call makes a new bold or regular `Font` from `dataGridViewServers.Font`. I will keep two fields, one for running and one for stopped, and create each font lazily the first time it is needed. They could be disposed when the form is disposed, but that part still needs a look. One edge case: if the grid's font changes later, the cached fonts keep the old family and size. That is acceptable here.

Several lookups never dispose what they create. The WMI path builds a `ManagementObjectSearcher` and a `ManagementObjectCollection`. The tasklist fallback creates a `Process`. The CPU and memory helpers call `Process.GetProcessesByName` and keep all the instances. I will put the searcher, the collection, and the tasklist process in `using` blocks. The early returns inside those loops stay as they are, because `using` still disposes on return. For the CPU and memory helpers I will declare the array before the try as an empty array and dispose every element in a finally. That covers both the early returns and the catch paths, including when `GetProcessesByName` itself throws. The file and folder dialogs in the entry editor get the same `using` treatment.

The toolhelp fallback checks the snapshot handle against `IntPtr.Zero`. `CreateToolhelp32Snapshot` signals failure with INVALID_HANDLE_VALUE, which is -1, so a real failure gets past the check. I will compare against `new IntPtr(-1)`. I will also read the error through `Marshal.GetLastWin32Error()` instead of calling `GetLastError` through P/Invoke, because the runtime can overwrite that value between calls. This only reports something meaningful if the import is declared with `SetLastError = true`, and that declaration still needs checking.

For tests, the most useful thing to pin down is the save failure. A test can make the configuration path a directory so that saving throws. It then reopens the form, lets the mismatch apply the new `GameSvr.exe` path, and asserts that the log contains the `config_save_failed` text and that the entry still shows the new path. The monitoring test also needs a short wait after starting, and `DBServer` marked for auto-restart with an admin wait, so that the first refresh tick has run before the assertions.